The desktop app still sends its connection tests and version-info uploads through the old ELLAFEN web service client, using the ELLAFEN binding, address and credentials. The backend these calls should reach is the OLTPRO service. Version reporting and the connection check therefore go to the wrong endpoint. Other modules that talk to the same backend are being moved over in step, and this path must follow them. All such web service calls should go through the OLTPRO client and settings, so the desktop consistently talks to the right server.

In this file there are two spots where the direct, non-desk-service path runs, taken when `BraneNo.gblnUseDskServiceInd` is false. Each builds a new `EllaFenWebServiceClient` from `BraneNo.ELLAFENBinding` and `BraneNo.ELLAFENRemoteAddres`. It sets the username and password from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`, makes a single call and closes. The first spot calls `TestingConnection`. The second calls `ReceiveCurDskVersionInfo` with the version XML, encrypted using `JALVOTIXEncryptPassword`.

The fix is to swap in `JALVOTIXProWebServiceClient` together with the matching OLTPRO binding, address, username and password. I could point the old client at the new address instead, but that would leave the ELLAFEN client in use here while the sibling modules move to the OLTPRO client. Keeping every call site the same makes the codebase uniform. I'm keeping the create, call and close pattern, the surrounding branches and the payload encryption exactly as they are, and I'm not restructuring anything. One thing still needs checking: that the OLTPRO client exposes `TestingConnection` and `ReceiveCurDskVersionInfo` with the same signatures. The sibling modules already call `TestingConnection` on it, but I haven't seen `ReceiveCurDskVersionInfo` used on it anywhere yet.

The same substitution has to happen in the other modules that use this pattern, including the call sites that register accounts, update audit info and fetch the EFIN ratio. The `BraneNo` OLTPRO settings probably need to be filled in from configuration as well. A test should confirm that, with the desk-service flag off, both the connection test and the version upload reach the OLTPRO endpoint using the OLTPRO credentials, and that the desk-service branch behaves as before.